The WPFC hosting code calls native window functions through a one-letter alias, `F`, for `Interop.Module1`. This hides where calls like `SendMessageW`, `SetFocus` or `CreateWindowExW` come from. I want those calls to name `Module1` directly and consistently in every WPFC file, with no change in behaviour.

In this file, the keyboard-focus handler casts `sender` to `TextBox`. When that succeeds, it sends `Common.WM_SETFOCUS` to the control's window via `F.SendMessageW`, and then calls `SelectAll` if Tab is down. The `F` alias is declared at the top of several files: this one, the host-window class and the control-host class. A reader has to find the alias before knowing what `F` is. I plan to drop the alias and write `Module1.` at each call site. I considered keeping an alias with a clearer name, or writing out `Interop.Module1` everywhere. The shorter form reads better next to the `Interop.HWND__*` casts, which stay as they are.

The catch is that bare `Module1` has to resolve from inside `namespace WPFC` once the alias is gone. I still need to check how the project exposes that name, probably with a using or where the module type lives. Every `F.` use in every file must be switched at the same time, or the build breaks. Nothing else should change. The test is that the project compiles, the TextBox still receives `WM_SETFOCUS`, and tabbing into it still selects all its text.